Timer and sensing-condition values in the Motoman welding auxiliary menus are saved as text and read back using whatever culture the machine happens to run under. If a value is written as "1.5" and later read on a machine with a comma decimal separator, it can fail to parse or come back as a different number. Stored menu values should mean the same number on every machine and every locale. The weld on/off timers and the up/down and left/right sensing conditions should round-trip exactly, whatever the user's regional settings are.

Each accessor in this file follows the same pattern. The getter checks the cache when useCache is set. On a miss it calls Double.Parse on the string from ExternalMenuManager.GetUserValueForProcessor for a fixed GUID, then caches and returns the result. When the cache is bypassed it parses directly. The setter stores value.ToString() through SetUserValueForProcessor and updates the cache only if useCache is true. Neither call passes a format provider, so both use the current culture. That holds for GetWeldOnTimer/SetWeldOnTimer, GetWeldOffTimer/SetWeldOffTimer, and the UdSensingCondition and LrSensingCondition pairs.

The problem is that the string outlives the culture that wrote it. The comments in this file already admit it: the round trip only holds if both sides run under the same culture. A project saved under a comma-decimal culture and opened under a dot-decimal one can throw or silently misread the value, for example by treating "1,5" as a grouping separator. The stored text is data, not display, so it should have a single fixed format.

The fix I'm making is to pass CultureInfo.InvariantCulture to both Double.Parse and ToString in every accessor, and to add the System.Globalization import. I could parse with the current culture and fall back to invariant, or try both. That guesses, though, and "1,500" is ambiguous, so I'd rather fix the format outright. Values already stored in a comma culture will parse differently after this. Any migration for those still needs a look. It isn't part of this task.

Both branches of each getter need the change, the cached-miss path and the uncached path. Otherwise behaviour would depend on the useCache flag. The setters must format invariantly too, or the pair breaks again under a non-invariant culture. Some behaviour stays the same. A null or non-numeric menu value still throws from Double.Parse, and nothing gets cached. Skipping the cache in a setter still leaves any stale cached double in place. I'm not changing either of those here. I'll also rewrite the summary comment on GetWeldOnTimer and the comment in SetWeldOnTimer so they describe invariant behaviour instead of the old culture caveat.

The same pattern appears in sibling processors: another Motoman welding menu, the Kawasaki motion settings, and the Fanuc touch-sensing menu. Those get the same treatment so every processor writes the same format. Other accessors elsewhere in this file and project that parse doubles without a provider probably need the same pass, and I should search for bare Double.Parse and ToString calls on menu values.

A test should set a thread culture with a comma decimal separator, such as de-DE, and call SetWeldOnTimer with 1.5 and useCache false. It should assert that the stored string is "1.5" and that GetWeldOnTimer with useCache false returns 1.5. It should then switch the culture to en-US and read again to get the same value. The cached and uncached getter paths should agree for each of the four settings. A stored "0.5" should also read as 0.5 under a comma-decimal culture.